The CWR detail record models have drifted from the current EDI library and shared packages. They still import the old logging and class-representation namespaces and use validation enum members that no longer match the library's names. Examples are an EAN format named just "Ean" and lookup-style code fields typed as "BradetroType2Alphanumeric". Bring this recording-detail record and its siblings in line, so the models compile against the current libraries and code fields are validated as lookups against their reference tables.

This record class imports IxraRiaFunctions.Logging and WELRANOClassRepresentation.Classes, but the sibling record models are moving to DevFsFunctions.Logging and MBOClassRepresentation.Classes. I switch the imports here too. Keeping the old namespaces would probably leave this one file referring to packages the rest of the model no longer uses. The Ean property is formatted with DefaultFormatEnumeration.Ean. The siblings now use precise format names such as IpiNameNr, IpiBaseNr and TisCode, so I use Ean13, which names the 13-character field at position 236 explicitly.

RecordingFormat, RecordingTechnique and MediaType are single-value codes taken from reference tables: the recording format and technique flags and the BIEM/BRADETRO media type. Today they are declared as BradetroType2Alphanumeric, which describes a character class and not lookup membership. The other records are moving code fields to DataTypEnumeration.ListOrTableLookup. Here the description strings, positions, lengths and RejectionLevel.Record stay exactly as they are. Only the enum member changes, so a bad code still rejects just the record.

I still need to check that Ean13 and ListOrTableLookup exist in the current library's enumerations. I also need to check that the table behind each description ("Recording Format", "Recording Technique", "BIEM/BRADETRO Media Type") is registered wherever lookups are resolved. A test should parse a record that has a valid EAN and valid codes, and confirm it passes. It should also confirm that an unknown media type code rejects the record but not the transaction, and that an empty optional code field does not trigger a rejection.